The electrode base code no longer builds now that MtEntity's quick-attribute and configuration types have been reorganised. It has to compile again, and when no clamping height is set it must still fall back to the configured default base clamping height.

This file imports MtEntity.NxChamferData and MtEntity.NxQuickAttribute as namespaces. After the reorganisation, NxQuickAttribute's members are probably reachable through a static class, and the NxChamferData namespace probably no longer exists. So I replace the quick-attribute import with a `using static` and drop the chamfer one. I still need to check that nothing here uses chamfer types that now live somewhere else.

In the else branch, `BaseClampingHeight` falls back to `Config.ConfigData.Config.DefaultElectrodeBaseConfig.BaseClampingHeight`. `Config` is now a namespace under MtEntity, holding ConfigData and the settings types. The short `Config.` prefix is therefore unreliable from inside MtNxHelper and probably resolves to the wrong thing or to nothing. I could add a `using static` for ConfigData, but the bare name `Config` would then still risk clashing. I write out `MtEntity.Config.ConfigData.Config` in full instead, which matches how the drawing code now reaches `CopyElectrodeCamLayer`. The default value that is read does not change. A test should pin that an electrode without its own clamping height gets the configured default.